The Neo Geo export routine in the compiler is hard to read and maintain. Its local variables carry meaningless names such as cartridgeBank2, banks_, list3, num5 or array, so it is unclear which bank goes to which PostFixROM argument, which list holds fix tile bytes, sprite bitplanes or Z80 driver bytes, and what each loop offset means. Some parameters are capitalised inconsistently. I want the code renamed into readable names, with unused out values discarded, so the bit-packing and ROM-assembly logic can be reviewed safely. The generated ROM files must not change at all.

The export routine compiles code, exports panels, blocks, images, actors, maps, animations and frames, gathers project sound, adds misc data, and patches the program bytes through Compiler_MegaNeo.PostFixROM. After that it packs the fix tiles two nibbles per byte, splits sprite tiles into two bitplane streams, interleaves those streams for CD builds, and appends three bytes plus the ADPCM lookup table to the mzs driver before each piece is pushed as a ROM file. The logic is fine. The trouble is that almost every local is named by type and position, so the intent has to be rebuilt from the arithmetic each time.

The worst case is the PostFixROM call. It takes seven banks in an order that differs from the order they are created, and they are passed as cartridgeBank, cartridgeBank4, cartridgeBank2, cartridgeBank3, banks_MD and banks_. I'll name them after their source: imageBank, actorBank, animationBank, frameBank, and varBank and attackBank for the two items of the AddMiscData tuple. That makes a wrong argument order visible on sight. In the fix packing, the j element is the low nibble and the j+1 element is shifted into the high nibble, so I'll call them low and high and the buffer fixBytes. In the sprite loop, the quadrant offsets become xOffset and yOffset, the mask becomes planeBit, the accumulated byte becomes planeByte, and the pair of output lists becomes planeBytes. Elsewhere the names follow the same reasoning: driverFileName and driverBytes, wavPath in RequestSample, column and row in the y-flip helper, and tilesPerRow, sourceX, sourceY, paletteLine and maxIndex in the sprite request.

I am keeping this to renames and not restructuring anything, such as turning the flag locals into direct conditions or pulling the bitplane packing into a helper. A rename is easy to verify as behaviour-neutral. Reordering or extracting the packing loops would risk a subtle change to byte order, and that would corrupt the output silently. So flag4, flag5, num7 and num8 can stay as they are. Where an out maxColor value is declared only to be thrown away, in the fix range request, RequestFont and the numeric font request, I'll use the discard form `out _`. RequestFixPattern still reads its num, so it keeps the named variable.

Parameter renames need more care. Bitmap becomes bitmap in RequestFixPattern and GetFixPattern. RequestFixPattern is public, so I need to check whether any caller passes it by the named argument, because that would stop compiling. PushRom's byteAlignment becomes alignmentKiB, since the call sites pass 128 and 256 where byte alignment would make little sense for ROM chips. That reading depends on how Align treats its argument, and I still need to confirm it there before I commit to the name. PushRom is private, so callers are limited to this class.

A few edge cases have to survive untouched. A null sprite tile still writes 64 zeros to the first plane and 64 ones to the second. The CD interleave still takes the odd byte before the even one for each plane. The fix loop still stops at Count - 1, so an odd trailing element is still dropped. The paletteLine value is still passed by ref into GetDictionaryForPaletteLines and then raised by maxIndex / 16. None of this gets touched by renaming, but I'll reread each loop after editing.

The right test is byte identity. I'll export a representative project for both cartridge and CD and compare every output file against a build made before the rename: the s1 and FIX files, c1 and c2 or SPR, the m1 or Z80 driver, and the patched program ROM. Any difference means a name got crossed somewhere, most likely in the PostFixROM arguments or the plane indices.